A rounded cable whose path fills its whole vertex budget (maxVertices) does not reliably draw correctly: both right-angle corners should show as full arcs, the end cap should sit on the last path point, and nothing should log errors.

RoundedCurveRenderer takes a list of path points through SetVertices and turns each corner into an arc of the given radius when Rebuild runs. The cap is limited by maxVertices, but a rounded corner turns one input point into several mesh points. So a path at exactly the cap probably needs more mesh room than the code allows for. I still need to check where the buffers are sized and where the loop stops. The likely cause is something tied to the raw point count instead of the expanded count. That would cut the last arc short, misplace the EndCap child, or index out of range.

I want the mesh sized from the rounded point count and the cap to bound only the input path. I do not want to trim corners to fit the cap, because that would visibly flatten arcs. The edge case is a full path with two corners. Per corner arc of 6 steps, that gives 16 points. The test should pin the drawn count at 90, the EndCap at (4, 2), and no errors.